The RendererBootstrapper constructor gives its optional view parameter a bare numeric default. Readers cannot tell which ViewDataSource value callers get when they omit it. The default should name the intended enum member so the constructor's intent is clear.

Right now the optional view parameter of the RendererBootstrapper constructor defaults to the literal 0. C# lets a constant 0 convert implicitly to any enum, so this compiles, but nothing at the declaration says which ViewDataSource member that is. Anyone reading the constructor, or reading a call site that leaves out view, has to open the enum to learn what the default means. I want to spell it as ViewDataSource.None. Writing default(ViewDataSource) would hide the meaning just as well, so it doesn't help.

This is only a readability fix if None really has the value 0. I need to check the enum definition first. If None has some other value, the change alters behavior for every caller that relies on the default, which is probably most of them. The C# compiler copies optional parameter defaults into each call site, so code in other assemblies keeps the old value until it is rebuilt. A test should check that a bootstrapper built without a view argument behaves the same as one given ViewDataSource.None explicitly.